The mercenaries purchase screen has several local and field names that are misleading or hard to read. There is a misspelled array name (purchaeableOffset), a loop-style name `i` used for a territory index, a boolean called `squadNames` that actually means "this purchase requires naming", and two ALL-CAPS `TEMP_` locals that hold off-screen slide distances. Other screens are getting the same clean-up. Please rename these so each name says what the value is. Behaviour, timing and layout of the screen must stay exactly as they are now.

The mercs screen keeps a per-purchaseable vertical jitter for its slide-in animation. It is filled in the constructor with Helpers.RandInt(-48, 48), stored in a field spelled purchaeableOffset, and read when the description paper is drawn. Beside it sit purchaseablePositions and purchaseableTransition, which are spelled correctly, so the typo stands out and makes searching for the field unreliable. A few locals are also poorly named. When an item is bought, the origin territory index goes into `i`, a name that suggests a loop counter. DoneSigning stores the result of RequiresNaming in `squadNames`, which reads like a collection rather than a boolean. The two draw routines use TEMP_OFFSETWIDTH and TEMP_OFFSETX for the distances the paper and list slide in from off-screen.

The need here is readability, not a defect. I will rename the field to purchaseableOffset, the territory local to territoryIndex, and the boolean to requiresNaming. The two slide distances become offscreenWidth and offscreenX, which matches what they compute: VideoWidth minus topLeft.X in one routine, and VideoWidth plus LIST_X in the other. I considered also folding these single-use locals straight into their Lerp calls, as is done in a couple of other spots in this sweep. I am keeping them as named locals because the casts and the multiplication by -1 read more clearly against a name.

Renaming the field needs care. It is assigned in the constructor, iterated by its own Length in the fill loop, and read once while drawing the description. All three places have to move together, and the project has to be searched for any other reference. The field is private, so nothing outside the class should touch it, but the build will confirm that. The territory rename stays inside a method that has no other `i` in scope, so there is no shadowing to worry about. The transition in the description-draw routine is also a local, and it does not clash with the new names.

Every expression has to stay the same: the RandInt bounds, the Lerp endpoints, the smoothstep of Math.Min(purchaseableTransition[index], Transition), and the sign flip on the list offset. The naming branch in DoneSigning must still open NameSelector with the item's shortname when the flag is true.

No test covers drawing, so the main check is a clean build. After that I would open the screen and watch the paper and the list slide in as before. I would buy an item to confirm that its territory goodie is cleared, and buy one that requires naming to confirm the name prompt still appears.